Opening a developer screen such as FakeUI directly does not set up the player's profile the way loading the map does. The screen runs without the player's profile, so whatever gets saved while it runs may not reflect the player's real data (for example their premium currency). Its native dialogs also may not follow the player's language. A developer screen should start on the player's own profile, leave that profile's values intact, and show its dialogs in the player's language, just as the game itself does.

The dev-screen builder, BuildDevScreen, builds the persistent objects and adds a placeholder for the screen type, and that is all. Nothing loads PlayerProfile first. The map loads the profile before GameManager's Start saves it, but a dev screen skips that step. GameManager probably saves a profile that was never loaded, which would overwrite the player's stored values. The dialog buttons also come out in whatever language is in effect without the profile. The test works around this. AnswerFirst pulls the first button label out of the last "Dialog: " log line, so it never has to know the button names.

The fix belongs in the builder. I want a small LoadProfile step that calls PlayerProfile.Load only when hasBeenLoaded is false, and I want it to run before BuildPersistent so it happens ahead of GameManager's Start. The guard matters because tests or the map may have loaded the profile already, and loading it again could throw away in-memory changes. I don't want to patch GameManager or let each screen load the profile itself. Doing it once in BuildDevScreen covers every dev screen.

The test should check two things. First, the profile survives: set premiumCurrency to 35 before the screen starts (through Start's setup callback, which probably exists already), run a second, and assert it is still 35. Second, the dialogs now have predictable labels, so the test can answer "OK" and "Cancel" by name and drop AnswerFirst. Answering the YNPopup with Cancel also checks YesNoPopupCancelCallback, which the old first-button path never reached.